Two duration-formatting helpers in the AutoShutdown code keep their whole-second count in a local variable called `ms`. One counts seconds since boot and the other counts seconds from a total. The name reads as milliseconds, so anyone reading or changing the split into days, hours, minutes and seconds can get the units wrong. Please rename it so it plainly says seconds. The formatted output must stay the same.

Both helpers take a whole-second count and split it with modulo and division into seconds, minutes, hours (mod 24) and days, then format it as "{0}天{1}小时{2}分钟{3}秒". The first one builds that count from `System.Environment.TickCount / 1000`. The second builds it from `Convert.ToInt32(gnTotalSeconds)`. In both the local is named `ms`, but it already holds seconds. The comments above each helper say so, and the arithmetic treats it that way, since it divides by 60 for minutes. The name is just misleading.

I'll rename the local to `nSeconds` in both helpers. That fits the `n` prefix already used by `gnTotalSeconds`, so the name states the unit. An alternative would be to pull the repeated split into one shared helper. I'm not doing that here because I only want the rename, with no change in behaviour. The variables are local, so nothing else needs updating. A test should check that the output is unchanged, for example that 90061 seconds still formats as 1天1小时1分钟1秒, and that the boundary at 0 seconds still works.